Under Mono, the OK button of this dialog closes the dialog even when the input checks fail, such as an empty output file or a bad or zero limit. The error message box appears, but the dialog is gone anyway. Invalid input should keep the dialog open so the user can fix it.

Right now the OK handler, on bad input, shows IDS_BAD_FORMAT through DisplayMessageInBox, sets DialogResult to None, and returns. It does this when textFile is blank, or when checkRestriction is checked and textLimit does not parse to a nonzero UInt32. That relies on the button's own DialogResult. On .NET, resetting DialogResult to None inside Click stops the close. Under Mono, setting DialogResult closes the dialog at once, so the reset does not keep it open. The reliable approach is to drop the OK result from the button and set DialogResult = OK only at the end of the success path, after m_matrixParams and m_strOutputFile are filled. An early return then leaves the dialog open with no special handling.

The same pattern has to change in the other dialogs. That includes the shared LayOutDialog helper, which should stop giving buttonOK a DialogResult, and the Isochron form's FormClosing veto, which must still let Cancel through. This dialog's designer code probably needs its button's DialogResult cleared too, and I still need to check that. A test should confirm that an empty file name, or a limit of 0, leaves the dialog open and that Cancel still closes it.